Two page-editing bugs need fixing. Changing a page property through a checkbox, combo box or other non-text-box control only restyles the preview and is never saved. Editing a page image while the presentation is open launches the editor and changes assets, and only then refuses, leaving the page unsaved. Non-text edits should be saved, and an open presentation should block image editing before anything happens.

In the property-changed handler, `previewProperty` is computed as `sender is not TextBox text || (...)`. That makes every non-text-box sender count as a preview property, so it skips `StorePage` and only gets `ApplyStyle`. This is the opposite of what the comment above it promises. The intended rule is that only the font, size and content text boxes restyle without storing. So the condition should be `sender is TextBox text && (text.Name is ...)`, which sends every other sender to `StorePage`. A test should check that a checkbox change reaches `StorePage`, and that edits in `PageFontBox`, `PageFontSizeBox` and `PageContentBox` still only restyle.

In the image-edit handler, `RejectOpenPresentation(Localization.UiStrings.B3())` is checked only after the editor has closed. By then `PresentationAssets.Cleanup` and `Add` may already have run on a changed source range, and the early return skips `StorePage`. The page and the asset bookkeeping can then disagree. I'll do the check right after the image-kind check, so a rejection happens before the source ranges are recorded and before anything is touched. A test should confirm that, with a presentation open, neither the source nor the assets change.